The search and reservation statistics report looks up each status count (reservation cancelled or expired, reservation failed, issuance failed, the refund-related columns, and issued) with a status enum of its own. The refund, coupon and dashboard code are moving to the application's single shared set of request statuses. If this report keeps its own enum, its ids can drift from the values actually stored on requests, and columns would show zero or the wrong status without any error. The report should count requests by the same shared statuses the rest of the booking code uses.

Right now the statistics handler builds a key from `temp1` followed by a status id cast to int. For each status it wants, it calls `TryGetValue` on `dicionary_ClientId_ProviderId_Route_RequestReserveStatusTypeId_Count`. Those ids come from `RequestStatusTypeEnum`, with members such as `ReserveCancel`, `ReserveFailed`, `IssueFailed`, `ChangeChoiceCancelRequest`, `RequestReserveInquiry`, `CancelRefund`, `Refunded` and `IssueSuccess_ReservationConfirmed`. As the comment says, a status with no rows for a key leaves its count at 0. So if an enum member's numeric value does not match what is stored in `RequestStatusTypeId`, nothing fails. The column just reads 0, or it counts a different status.

The cause is that status ids are defined in several places. The refund handlers use `RequestStatusTypeSelects`, the coupon handler and dashboard use `RequestStatus`, and this report uses `RequestStatusTypeEnum`. Those handlers are moving to `RequestStatusTypes` in `Application.Enums.Shared`, so this report should read from the same source. I'll import that namespace and map each lookup to its shared counterpart. Cancel becomes `ReservationExpired`, reserve failure becomes `ReservationFailed`, issue failure becomes `IssuanceFailed`, and confirmed issue becomes `Issued`. The four refund-type slots become `FullRefundNoPenalty`, `FullRefundWithPenalty`, `PartialRefund` and `FlightCanceled`. These are the same four statuses the delete and update refund handlers now accept as "has a refund", so the report's refund columns line up with what those handlers treat as refunds.

I'm considering renaming the local variables to match the new statuses, but I'll keep the names such as `ReserveCancel`, `ChangeChoiceCancelRequest` and `Refunded` for now. Further down they are probably assigned into DTO properties, and renaming them widens the change. Their names no longer describe the statuses well, though, especially `RequestReserveInquiry` now holding the full-refund-with-penalty count. The DTO and any resource labels for those columns still need a look so the headings describe what is actually counted.

For edge cases, the dictionary key is a plain string concatenation, so the int value of each shared status matters exactly. I'll check that the code that fills the dictionary writes `RequestStatusTypeId` into the key in the same form. Any status not in this list, such as `Reserved` or `Issuing`, which the dashboard counts, stays uncounted here. Once nothing else references `RequestStatusTypeEnum`, it can probably be removed, but I'll search for other users first.

A test should seed request rows with each of the eight shared statuses for one client, provider and route. It should then assert that each count lands in its intended column. It should also confirm that a status with no rows yields 0 and that a status outside the list does not leak into any column.